On the Vendors screen, typing a letter while editing a risk's date in the grid can press a button of the form by its underlined letter. Typing "r" asks whether to remove a row. Letters typed in the date editor should stay in the editor and never trigger form buttons.

The date picker in the grid lets a typed character go on to the form. The form then treats a plain letter as a mnemonic, so "r" reaches Remove Row and its confirmation box comes up. The framework's own picker keeps every character, but this one, as it behaves under Mono, leaves them to the form. I think the narrowest fix is an IsInputChar override on our picker control that returns True. That claims each character for the picker so mnemonic handling never sees it. Filtering letters in the grid or disabling button mnemonics would touch every other field, so I'd rather keep the fix in the picker. Digits already go through the same path and should be unaffected.

The test helper Press only sends a WM_CHAR for digits, so it needs to cover A–Z too. It should send the small letter, since a Keys value is the capital's code. The test edits row 0's risk date on the Vendors screen and presses R. It answers No to any message box, so a regression can't delete anything, and it asserts that no box text was recorded.